On the banded grid, a left click on the state column header does nothing. The header image does not switch and OnStatusChanged never fires, because the click is accepted only when it lands on a column button hit area. Clicking the state header should toggle its image and tell listeners the new status, and a test should cover this.

Today the mouse-down handler in the banded grid view calls CalcHitInfo and reacts only when the hit test is BandedGridHitTest.ColumnButton on ColState, with a left button and a subscriber to OnStatusChanged. A plain click on the header probably reports BandedGridHitTest.Column rather than the button hit, so the toggle never runs. I will make the condition match Column and keep the other guards: left button only, ColState only, and only when something listens. The comment above it also needs to say "header" instead of "header button". I will leave the toggle as it is. It swaps ImageIndex between 0 and 2 and passes true when the header now shows the "active" image.

I will extend the existing right-click menu test and rename it to cover both behaviours. The test subscribes to OnStatusChanged and finds the DataGridViewColumn whose Tag is ColState. It takes that column's header rectangle and sends two left mouse-downs at its centre through the protected OnMouseDown, by reflection. Starting from index 0, the raised values should be false then true, and the recorded image indices should be 2 then 0. This pins down both the state after each click and that the toggle reverses.